Every test class reaches MyPage its own way. Some wrap the shared login with an extra pause of one or three seconds. Others copy the whole boot, touch-screen and Notice dismissal sequence, each with different waits and Notice conditions. One even resets the notice flag so a second boot works. The tests should all reach MyPage through one dependable login, so that fixing or changing that path fixes every suite at once.

In this class, a private LoginToMyPage calls GameRun.LoginToMyPage and then waits one second. The footer, popup and back tests use it. Other suites carry near-identical copies. DeckTests and RaidTests expose a ToMyPage that other classes borrow. InventoryTests clears UserData.is_show_notice and keeps resending the WebView load event. The settle waits range from one to three seconds. Several suites patch the Notice timing locally instead of fixing the shared path.

I am dropping every local helper and calling GameRun.LoginToMyPage directly. I am not promoting one of the copies, such as DeckTests.ToMyPage, because that would keep the odd cross-class dependency. This only works if the shared login handles the case where Notice shows only once per process, tolerates repeated boots, and leaves MyPage settled. That still needs a look, and it probably has to absorb the short pause these helpers added. The login-bonus test needs its own explicit wait after login. A test should pin down that consecutive tests in one process each reach MyPage, whether or not Notice appears.